When delivery notes are merged into a deferred invoice, a discounted line does not carry its discount over. The rebuilt rows are priced as if undiscounted, and the saved invoice rows have no discount percentage or discounted taxable and VAT amounts. Reprinted from the sales archive, such an invoice shows a VAT summary that differs from the one the till prints for an invoice of the same rows. Merged invoices should keep each line's discount and reprint with the same VAT summary the till would produce.

Two paths in DocumentBuilder are involved. The first turns a saved document row back into a scratch tmpDoc row. It reads the department and lot from the source and then prices the row as listinoNetto times qta and listinoNettoIvato times qta. It never looks at the source's perSconto, so the discount disappears when delivery notes are merged. The second path writes a scratch row into a saved row. There, row.perSconto, imponibileScontato and ivaScontato are not set explicitly. CopyValues may or may not cover them; that still needs a look. These three fields are probably what the archive reprint uses to build its VAT summary.

I want to rebuild a discounted row the way the till prices one, not patch the totals afterwards. When the source has a nonzero perSconto, I set t.sconto from it. I derive listino from listinoIvato with RemoveVat, and I recompute listinoNettoIvato by adding VAT to listinoNetto, rounded to two places away from zero. That gives the 3.96 figure a 4.00 plus 10% line at 10% off should have. The line totals then branch on sconto: an undiscounted line keeps using the net prices, and a discounted line uses listino and listinoIvato, the way the till does. A zero or missing discount leaves the existing behaviour alone. On the save path, I store perSconto, defaulting to 0 when sconto is empty. I store imponibileScontato as totRigo and ivaScontato as totRigoIvato minus totRigo.

The merge test has to exercise this with mixed VAT rates. I'll use notes with 1 × 10.00 at 22%, 5 × 4.00 at 10% with 10% off, and 2 × 5.00 at 22%. After merging, the invoice should hold all the rows, including the discount. Its reprint from the archive should show the same VAT summary the till's own invoice of those rows prints. Pulling the reprint steps into a helper keeps that check readable.